The vtable constructors for the Office server interfaces, including the one here that registers Color, ColorIndex, LineStyle and Weight, prepare `CoInterfaceVTBL.VirtualMethodCallback` by calling `rpe()` before building each callback. That name is unclear and does not match the static-initialization entry point the same code already calls on `Pointer.OutOnly` and `Pointer.Const`. Every place that prepares `VirtualMethodCallback` should use that one consistent initializer name. Slot order, parameters and behaviour must stay exactly as they are, so the interfaces keep dispatching to the right methods.

This constructor fills an eight-slot `VirtualMethodCallback` array. The slots alternate between setters and getters, in the order Color, ColorIndex, LineStyle, Weight. Each setter takes a `Variant` by value and has no trailing argument. Each getter takes a `Pointer` to a `Variant`, is preceded by `Pointer.ablw()`, and passes a trailing 0. Before every one of the eight constructions the code calls `VirtualMethodCallback.rpe()`, which appears to make sure the class is initialized before use.

The problem is the name. Other vtables already call `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` for the same purpose, so a reader has to guess that `rpe()` does the same job. I want `VirtualMethodCallback` prepared the same way, through `__clinit()`.

I will rename the call at each site and leave everything around it alone. Some files already route construction through helpers such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`. I could fold these inline constructors into such a helper, but that would touch slot ordering and parameter construction for no gain. The comments in these files stress that array order fixes which method each slot calls, so restructuring is risk I don't need.

Each initializer call must still come before its constructor call, and the `Pointer.ablw()` calls stay exactly where they are. That name is also unclear, but it is a separate concern. The rename has to reach every caller, including the helper methods and the sites that use the fully qualified `global::com.jniwrapper.win32.com.server.CoInterfaceVTBL.VirtualMethodCallback` form. After the change I will search the project for any remaining `rpe()` call on `VirtualMethodCallback`. I also still need to check that `__clinit()` is exposed on that class with the same static, no-argument shape.

A test should construct this vtable and confirm four things: all eight entries are present, they keep the same method names in the same order, getters still carry the return-value index 0, and setters carry none. A clean build with no leftover references to the old name is the other check.